SectionIndex does not round-trip. Its setter takes a 1-based tab position, but the getter returns the 0-based tab index. Setting 1 selects the first tab and then reads back as 0, which is also what the getter returns when no tab is selected. The getter should report the same 1-based position the setter accepts, and 0 only when nothing is selected.

In this control, the SectionIndex getter returns tabSects.SelectedTab.Index when a tab is selected and 0 otherwise. The setter ignores values of 0 or less and values above SectionCount. It treats the rest as a 1-based position. So the first tab reads as 0, the same as "no selection", and every other tab reads one lower than the value that selected it. The existing comment even documents this mismatch. I make the getter return Index + 1 and keep 0 for no selection. That gives the property one 1-based meaning and makes 0 unambiguous. I rewrite the comment to match.

The other way to make the two agree would be a 0-based setter. I rule that out: the setter's 1-based contract and its "ignore 0 and negatives" behaviour are what callers rely on. The sibling controls have the same property with the same bug, so they get the same getter fix, including the one built on SelectedIndex. Callers that compensated for the 0-based getter probably exist and still need a look.

A test should set each value from 1 to SectionCount and read the same value back. It should also read 0 when no tab is selected, and confirm that out-of-range sets leave the selection unchanged.